Two game-flow rules are not kept. First, a mission reward can be claimed more than once: calling GetMissionReward again after a mission completes pays the coins a second time. Second, the continue button allows only one retry even when its ableRetryNum is set higher. Each reward should pay out once, and the button should honour its configured retry count.

In MissionMng, GetMissionReward clears the stored KEY_REWARD_ABLE flag. The comment at the call site says it leaves abledReward true in memory, so a later call can still get past whatever check comes first and pay the coins again. The fix is to also set abledReward to false right where the stored flag is cleared, before the coins are granted. That keeps memory and storage in step without touching how the reward is paid. In ContinueButton, the retry wait compares countRetry against a hard-coded 1, not against ableRetryNum. Comparing against the field makes the configured count take effect and keeps the default case the same, probably because the default is 1, which I still need to check.

In the game tests, after the first mission completes, I'll call GetMissionReward again and assert that it returns false and that the coins stay at 100. For retries, I'll set ableRetryNum to 2 after the first retry is used. Then a second short throw should show ContinueRoot again, and clicking it should bring TapButton back. Only after that should the next Show end the game.